The GP digital demod analysis plugin no longer builds against the current shared RSA and Lancer libraries. The constellation trace parameters still use enum members, a save-subset value and a namespace import that the shared code has since renamed or dropped. The plugin should compile again and keep its current behaviour: the same default drawing, the same enable rule and the same save grouping.

ConstellationTraceParameterCells is tagged with SaveSubset.SplitMemory and imports Zalrotor.RF.Lancer.SourcesShared. It builds its drawing cell with ConstellationTraceDrawing.IQ as both value and default. UpdateConstellationDrawing sets Enable from the drawing only when the change reason includes ChangeReason.ValueSet, and it enables the trace only for IQ. These names no longer match the shared API. The sibling files move the same way, for example UnitsType.percent to Percent, GPSymbolReadout.Bin to Binary and TraceSelection.First to Trace1. So I treat this as a rename sweep, not a behaviour change. I map SplitMemory to SelectedTrace, IQ to Vectors and ValueSet to ValueChanged, and I drop the dead import. I keep the existing structure rather than reworking the update logic.

The part I need to check is the mapping. Vectors has to be the member that took over IQ's meaning, and ValueChanged has to keep the "explicit set only" meaning that the comment in UpdateConstellationDrawing relies on. If ValueChanged also fires for other reasons, Enable could get overwritten where users expect it to stay alone. The comments still say "IQ drawing" and "split memory", so they need a look afterwards. The trace-list owner also clears a subset bit, now ApplicationSetup, from this trace. A test should pin down three things: the default drawing enables the trace, picking another drawing disables it, and a non-value change leaves Enable untouched.